Navigation inside the app does not work. When the first page resolves its view model, the navigation service is built with Application.Current.RootVisual. That property is still null at that point, so the service holds no frame, and navigating forward or going back from app code fails. Navigation through the IoC service should drive the real root frame. Tests also need to be isolated from one another.

App.IoC creates its container lazily. On first use it registers a NavigationService built from Application.Current.RootVisual as PhoneApplicationFrame. RootVisual is only assigned once the first navigation completes, in CompleteInitializePhoneApplication. By then the first page has already resolved its view model, so the service receives a null frame. The fix is to pass ((App)Application.Current).RootFrame, which InitializePhoneApplication creates before any page loads. The comments on _ioc and at the registration need updating to match. Delaying resolution until RootVisual is set would instead mean touching every view model, and the frame already exists earlier.

_ioc is static, so a container built by one test, holding that test's frame, would carry over into the next test. The AppTests constructor therefore resets the private static field through reflection, so each test starts like a fresh process. The startup test then takes the current MainPage and navigates to "/MainPage.xaml" through the resolved INavigationService. It asserts that RootFrame.Content is a different instance. It then calls GoBack and asserts that the original page is shown again. Together these confirm the service drives the live frame.